When the screen changes, the song still playing from the old screen can have its content unloaded while it plays, which breaks it. The next screen's queued song can also fail to start. Every screen change should move cleanly from the old song to the new one, without callers stopping music by hand first.

Right now the screen-unload path calls UIManager.Instance.LastScreenSongContent.Unload() while the SoundManager's currentSong may still be the old screen's song, possibly partway through a fade. MonoGame breaks a song that is disposed while it plays. The tests work around this by calling SoundManager.Instance.StopSong() before each screen change. Their comment says that fading a looping song races with its restart: the fade gets dropped and the next song stays queued. I want SoundManager to handle this itself. It gets a method that checks whether currentSong is no longer among the loaded songs (songs.ContainsValue). If so, it cancels the fade with FadeCancelOptions.Source, stops the song, and plays queuedSong with queuedLoop when something is queued. The unload code calls this just before Unload().

I am not handling it inside the fade logic, because the unload is the moment that actually matters, and this check covers both the faded case and the looping-restart case. If nothing is queued, the song simply stops. If the current song still belongs to the loaded songs, nothing happens. The test can then drop its manual StopSong calls. It should still confirm that "main" and "battle" each become the current song and are active within the frame budget, and that "gameover" becomes the current song.